The plot control has two problems. First, after a drag pan the plot area is repainted white even when a different plot background is configured. Second, MouseDown and MouseUp handlers attached by users fire only when a drag pan actually starts or ends, so ordinary clicks go unreported. The plot should keep its configured background, and mouse events should always reach subscribers.

When the view is redrawn after a pan, the code fills m_PlotRectangle with Brushes.White before it redraws. Any plot background other than white is therefore lost inside the plot rectangle, while the area outside stays correct. The fill should use the brush the control already keeps for the plot background, m_PlotBackgroundBrush. That brush is probably built elsewhere from the background setting, and I need to confirm it is always set before this code can run. Labels stay off in this path for the same reason as before.

OnMouseDown calls base.OnMouseDown only inside the branch that sets m_bBeginDrag. OnMouseUp calls base.OnMouseUp only deep inside the drag-release block. Both methods return early when AllowDrop is false. As a result, the MouseDown and MouseUp events fire only during a drag pan. Each override should call its base method first, without conditions, and leave the pan logic as it is. One side effect is that MouseUp handlers now run before the pan is applied and before base.Refresh, so they see the state from before the pan. I accept that. Tests should check three things: both events fire with AllowDrop false, they fire for clicks outside the plot rectangle, and a non-white background is kept after a pan.